The HUD test file has a small helper that creates a child GameObject under a given parent and adds a component of the requested type. It is called `Widget<T>`, but it is also used for things that are not widgets at all: cameras and the boss's `Destruction` component. The misleading name makes the tests harder to read. I want the helper named for what it actually does: creating a child object that carries a component. Test behaviour should not change. This belongs to a wider readability cleanup of the test suite.

The static helper `Widget<T>(GameObject inParent)` in HudTests has the constraint `where T : Component`. It creates a new GameObject named after `typeof(T).Name` and parents its transform to the given object. Going by its name and use, it then adds and returns a `T`. Callers use it for UI pieces such as `UILabel`, `UISprite` and `UIFilledSprite`. They also use it for the two `Camera` fields on `CameraProfileManager` and for the `Destruction` component hung under the boss object. In those last cases "Widget" reads wrong. A reader scanning `Widget<Destruction>(boss)` could expect some UI element, when it is really a plain child object with a gameplay component on it.

The cause is just naming. The helper was probably written with the HUD widgets in mind and then reused for anything that needed a child component. The behaviour is fine; only the name misleads. I want a name that says what the helper makes, which is a child of the parent. I'm choosing `Child<T>`. It is short, it reads naturally at the call sites, as in `Child<UISprite>(hud)` and `Child<Camera>(cameras)`, and it stays honest whatever `T` is.

I also considered leaving `Widget` for the UI cases and adding a second helper for non-UI components. That would mean two functions with the same body. I also considered inlining the four lines at the camera and boss sites, but that brings back the boilerplate the helper exists to remove. A single rename is the smallest change that fixes the readability problem.

Every call site in this file has to switch to the new name. That covers the money counter label, the two cameras, the six cross sprites, the four corner-hit sprites, the boss bar's filled sprite, its border array entry, its name label, and the `Destruction` on the boss. The helper is `static` and, going by how it is declared, probably private to this class, so nothing outside should reference it. A project-wide search for `Widget<` before finishing will confirm that.

The same cleanup pass also touches other test files, along the same lines of dropping noise. Two files lose an unused `using System;`. A few temporaries that are used only once are folded into one expression: the `Animation` variable in SpawningTests, the `AnimationClip` built field by field in TurretAndBossGraphTests, the `sounds` array in ImpactSoundTests, and the node locals in uScriptNodeTests. None of these change what is asserted. I need to make sure each folded expression still evaluates in the same order. In particular, in SpawningTests the `Animation` component has to be added before `AIController`, as it is today, in case anything depends on that order.

This is a pure rename with no behaviour change, so no new test is needed. The existing tests are the check. The money, cross, corner-hit and boss-bar tests should compile and pass exactly as before, with the same assertions: the money label text ends up empty, the corner sprites register in `GUISpriteManager.m_CornerHitSprites`, and the HP bar starts disabled. If anything fails, it would point to a missed call site or a mistake in the folding in the other files, not to the rename itself.